In capture the flag, a player who carries the enemy flag and touches their own dropped flag away from their base scores a point, as if they had reached home. Returning a dropped flag should only send it home; a capture should only count at the base.

When a player touches their dropped flag, FlagMid sends it home with ReturnToBase. That snaps it under flagTeam's transform at the local origin. The branch that scores, the one where IsOnBase() is true and player.GetFlag() returns an enemy flag, is an else-if, so one callback cannot do both. Probably the same touch reaches OnTriggerEnter2D again in that frame, for example from a second collider on the player or a re-entry after the teleport. By then IsOnBase() is already true, so the carrier scores at the drop point. Checking IsOnBase() earlier in the method would not help, because the later callback sees the flag already home.

My plan is to record Time.frameCount in ReturnToBase. The capture branch then refuses while that equals the current frame, because a flag that went home in this frame was not on base when the touch began. The test puts the user carrying enemyFlag on their own dropped flag away from base. It checks that ownFlag is back on base, that the user still holds enemyFlag, and that GetTeamValue1() stays at 1.